In the rule properties dialog, clicking OK with a name that is already taken shows the "Name taken" error, but the panel edits, such as turning on leadering, are still written to the rule. If the user then cancels, the rule keeps those edits. An invalid name should leave the rule completely unchanged.

The OK handler in RuleProperties works in three steps. It calls ValidateChildren. It then walks pnlMain and runs `valid = valid && panel.StoreProperty()` on each RulePropertyPanel. Only after that does it run ValidateName. The short-circuit on `valid` is meant to keep panels from writing to the rule once validation has failed. A duplicate name, though, is only found after every panel has already stored its edits. So a change like LeaderLabel reaches the rule even though the dialog reports "Name taken", and Cancel afterwards does not undo it.

The simplest fix is to call ValidateName before the loop, so a bad name makes the existing short-circuit skip StoreProperty. I'm not staging panel edits and rolling them back on cancel, because the code already relies on the "invalid means not stored" rule. It keeps using `&=`, so the name error still shows when ValidateChildren fails. The test ticks cbAllowLeadering on the Leadering panel, triggers the name error, cancels, and asserts that LeaderLabel is still false and the description is still "old".